On the Nikon Ni microscope path, choosing an objective in the magnification dropdown should turn the nosepiece to the matching position. The channel dropdown's effect on the filter wheel is already checked, but the objective path is not, so a break there would go unnoticed.

The microscope test drives the UI through MainFormHarness. It selects the blue channel in tsComboChannel and asserts that GallafenNiMic.GetFilterWheel() reports position 1. Nothing exercises tsComboMagnification. The magnification handler only falls back to CalibrateObjectiveList when the combo is empty. A combo that has items but no selection would reach the lookup with a null SelectedItem. So the guard should also cover SelectedItem being null.

I won't rely on whatever objectives the list already holds, because that depends on calibration state. Instead I add a known Objective("100x", 100, 40) and select it by its index. Both steps go in one MainFormHarness.Ui call so the selection-changed handler runs on the UI thread with the item already present. The test then asserts that GallafenNiMic.GetObjective() returns 6 before the mic is closed. I should confirm where a 100x objective is mapped to nosepiece position 6, so the expected value is not just a guess.